Battle code plays jingles and sound effects by bare numeric IDs such as 2 for the victory jingle and 3 for the defeat jingle. The same numbers are repeated across the battle manager, cut-ins and result screens. Nobody can tell which sound a call plays, or find every use of one sound. I want these calls to refer to sounds by name, with exactly the same audio behaviour as today.

Today `BattleManager` calls `SoundManager.PlayJingle(2u)` in two places, the normal all-win cut-in path and the path that runs after `FinishFadeOut`. It calls `PlayJingle(3u)` before the lose cut-in. Only the Japanese comments say what these numbers mean. The cut-in and result classes do the same with jingle 5 and with SE numbers like 19, 22, 59 and 60. The `ExpGaugeUp` loop (SE 59) is also stopped through `StopSEGroup`, so the play and stop calls must agree on the same ID. A per-class `const` would scatter the mapping again. `BattleConfig` already holds shared battle enums such as `eBattleVoiceType` and `eMissionClearType`, so shared jingle and SE enums belong there. Every site then names the same source.

The values must match the old literals exactly, or the wrong sound plays. Because `PlayJingle` and `PlaySE` take `uint`, each call needs an explicit `(uint)` cast. This edit is a pure rename with no behaviour change. A test should pin the enum values to the old numbers: win is 2, lose is 3, raid boss appear is 5, and the SE entries map to their former IDs. It should also check that the ExpGaugeUp play and stop calls still resolve to the same ID. The other SE call sites across the project still need a look, to use the names consistently.